The debug output that prints, for each caret position, the source code info next to the coverage node found there is misleading. The code info comes from a zero-length range one character past the caret. It should describe the character at the caret itself, so the two columns can be compared fairly.

For each caret offset, the loop asks CoverageTreeMapper.TryGetCoverageNodeIdByDocumentOffset for a node at DocumentOffset(document, caret). For the same caret, it builds a source code info through PsiSourceCodeInfoFactory.CreateSourceCodeInfoByTreeNode from file.FindNodeAt. The tree range passed to FindNodeAt currently runs from TreeOffset(caret + 1) to TreeOffset(caret + 1). That is an empty range shifted one position right. So the info column describes a node one character ahead of the offset the mapper was queried with, and every line of the Console.WriteLine output compares two different positions.

I will make the range start at caret and end at caret + 1, so it covers exactly the character at the caret. That matches the offset given to the mapper. Leaving it empty but moving it to caret would still be ambiguous at token boundaries, where an empty range could resolve to either neighbour. The one-character span avoids that. At the last caret position, caret + 1 may reach the end of the file. It is worth checking that FindNodeAt handles a range ending at the text length. The expected output for a test should put each node id next to the code that actually contains that caret.